The test helper that drives the modal map editor always clicks Connect as soon as the search grid shows any row. That makes it impossible to write a test where the editor must find several instruments, for example a second pass that adds a second instrument. Tests need to be able to tell the helper how many instruments to wait for before connecting, while existing single-instrument callers behave as before.

Right now DriveMapEditor runs a 100 ms timer against the open editor. It clicks Search, then clicks Connect as soon as the DataGridView has more than zero rows, then ticks every channel and closes, with a 40 s fallback. In a pass where two instrument servers are reachable, the grid can hold only the first result when Connect fires. The second instrument would then be missed, or the test would be flaky. I want to pin down a scenario where the second pass adds an LR8410 that tops the editor's list, so the helper has to wait for the full count.

I'll add an optional Instruments parameter that defaults to 1 and change the Stage 1 test to Rows.Count >= Instruments. With the default, ">= 1" is the same as "> 0", so current callers are untouched and no overload is needed. If the count never arrives, the existing Now > Until branch still ticks whatever channels are there and moves on, so a missing server gives a failed assertion, not a hang. The new test passes the pass number as the count. It reloads the list through ChangeModuleList and asserts that the model and serial names, ordered by ComID, come out as LR8450#250101001 and LR8410#240202002.